The Bluetooth answer handling has several casts that add nothing: the values being cast probably already have the target type, and the byte comparisons cast literals that need no cast. The noise makes the query, calibration-certificate and poll decoding harder to read and review, and it can hide the casts that really do narrow or reinterpret data. Please remove the casts that convert nothing. The decoded device details, certificate fields and readings must come out exactly as before: same values, same types, same behaviour when no instrument number is stored.

Three places in the answer handling cast values that probably already have the target type. The query handler assigns QueryAnswer.FlashSize to DeviceDetails.FlashSize through a uint cast. The calibration-certificate handler sets cert.NumberOfPoints from CalCert1.numberOfreadings through an int cast. It also checks for a missing instrument number by comparing InstrumentNumber[0] with 255 and 0, each cast to byte. The poll handler copies SensorDPC, SensorSub, SensorMain and VirtualPressure from PollAnswer into Readings, each through a float cast. None of these casts looks like it narrows anything. They only make the decoding harder to scan, and they make it harder to spot the casts that matter, such as the enum conversions on FeatureFlags, CalCertFlags and BluetoothErrorFlags.

I will drop these casts and keep every assignment as it is. I will not touch the enum casts, the Convert.ToBoolean call or the string trimming, because those do real conversions. The risk is a field whose declared type differs from its target. If PollAnswer.SensorDPC were a double, or FlashSize a wider integer, then dropping the cast would stop the build rather than change a value quietly. So before editing I still need to check the answer structs and confirm each source field already matches its destination. For the byte comparisons there is no such risk: comparing a byte element with the int literals 255 and 0 promotes both sides to int and gives the same result as the byte-cast form. The check for 255 or 0 stays the same, and so does the empty-string fallback for InstrumentNumber.

Nothing else should need to change, because the assignments, field names and control flow stay as they are. A clean build is the main check here. If any field type turns out to differ, I keep that one cast rather than change a struct.

A test should pin down that the decoding gives the same results as before. A query answer should carry FlashSize through unchanged, including values near the top of its range. A certificate with a first instrument-number byte of 255, and another with 0, should give an empty InstrumentNumber, while any other byte should still decode the field. NumberOfPoints should equal the reported count, and the four poll readings should match PollAnswer bit for bit.